The Java-compatibility Uri extensions mishandle the escaped/unescaped flag. With escaped input, a literal '?' is never found because only "%3F"/"%3f" are searched for. getQuery ignores the flag and always returns the escaped query. Both should follow Java's getQuery/getRawQuery behaviour.

getQueryStartIndex currently branches on bEscaped up front. When the flag is set it searches only for "%3F" and then "%3f", so a plain '?' in an escaped string goes unnoticed. The '?' that begins a query is never percent-encoded, so this misses the common case. I will always look for '?' first. Only when that fails and bEscaped is set do I fall back to "%3F", then to the lowercase form the existing code already tries. Unescaped input keeps looking for '?' alone.

getQuery reads _uri.Query, which comes back escaped, and never checks bEscaped. For the unescaped case I will run it through Uri.UnescapeDataString before the leading '?' is stripped. That matches Java's split between getQuery and getRawQuery. Callers that pass false probably relied on getting escaped text and need a look. Tests should cover an escaped string with a literal '?', an escaped string with only "%3f", and getQuery returning "%20" versus a space depending on the flag.